The module test classes for the warehouse screen (M020), the staff screen (M050), the unit screen (M060) and others each carry their own private copy of the same helper code. That covers generating a random code, getting the data-access object, reading a table, fetching a private field by reflection, simulating a click, answering message boxes, and walking a control tree. Any fix to one of these has to be repeated in every class, and the copies can drift apart. I want one shared set of helpers that all the module tests use, with each test class keeping only its own specific code and every test behaving as before.

In M020Tests today there are private static helpers. Code makes an 8-character GUID fragment and Da creates the remote data access. Read loads a table. Get<T> walks the type hierarchy for a field. Click invokes Control.OnClick and pumps events. Answer runs a 50 ms timer that closes every modal MessageBoxForm and collects each box's msgbox_text. AllControls recursively flattens the controls. M050Tests and M060Tests have nearly identical copies, and M050 also has an Insert helper that writes a row keyed by GetTableID. Since these are copies of one another, the fix is to move them into one place instead of leaving them in each class.

I'm putting them in a shared static class and bringing it in with `using static`. That lets the call sites stay exactly as written (Click(...), Answer(...), Get<string>(...)) rather than being rewritten with a class-name prefix. A shared base class would also work, but it forces an inheritance relationship on xunit test classes for no real gain. With `using static`, a member a test class defines itself with the same name still wins. So a class that needs a slightly different version, like M060's own OtherUnit, can keep it without conflict. The helpers can be internal because the test classes are in the same assembly. The shared class can also hold the extra utilities that other tests need, such as a Read overload without a table name, Last for non-deleted rows, Call for private methods, and a Modal<T> driver for dialogs.

In this file I only delete the duplicated members and add the import. The body of the Sheet class and the tests stay untouched. The other module test files need the same treatment. Once they are done, the existing tests still have to compile and pass against the data server unchanged. That is the check, because behaviour, such as the message-box answering and the timer interval in Answer, has to be carried over exactly.